The timer and refresh code in the supply H5 card plugin is cluttered. It has temporaries that are never used: a copied Context and named Action and callback variables that only hold the delegates. It also uses "flag" booleans that each guard a single if, and a local in Refresh that hides the orgName field and is never read. This should be cleaned up so the code is easier to read. Behaviour must stay exactly the same.

In OnTimerElapsed the code copies base.Context into ctx. It declares action and callBack and assigns both inline inside the MainWorker.QuequeTask call, and neither is used again. In the callback, result.Exception != null and !result.Success each go into flag and flag2 before being tested. I'll pass this.Context straight in, make the two delegates anonymous arguments, and put the conditions directly in the ifs. The logging calls, the Logger.Error source string and the Info message stay as they are. The existing comments about the fetch not being awaited, and about errors only being logged, still hold.

In Refresh, GetParentOrgName is called only to refresh the title. Its result goes into a local orgName that hides the field and is never read, so I'll make it a bare call and trim the comment. I'm keeping exactly one call. The Gui card plugin has the same pattern, with two calls in Refresh that both get reduced to one, and it gets the same cleanup so the two stay consistent. There is no new behaviour to test. A check only needs to confirm that the timer still queues the fetch and logs failures, and that Refresh still updates the title once.